Code that reads `PlaySourceType` does not agree on its member names. This file uses `FILE` and `DEVICE`, while other files use `File`, `Device`, `Dialog`, `LocalDevice`, `LocalFile` and `LocalDisk`. The project should use one consistent set of names so it compiles and each kind of play source means one thing everywhere.

This view model currently branches on `PlaySourceType.FILE` in two places. One decides whether to call `LoadTamperFile` and set `VideoType` to the tamper-file label. The other is the case in the validation switch that checks `File.Exists`. A third spot, the `DEVICE` case, checks `Directory.Exists` on the path. The enum is being settled on `SingleFile`, `DeviceDirectory` and `Disk`. The upper-case names probably no longer exist, so this file would not build. I map `FILE` to `SingleFile` and `DEVICE` to `DeviceDirectory`, because the directory check matches how the device source is built elsewhere. Each of those places keeps its existing warning and behavior.

Other files are moving to the same names at the same time. These include the source list view, the playback view, the file tree and the code that creates sources. A test should confirm two things. A single file source still loads through the tamper path. A missing file or missing device directory still shows the `MainWindow_DataNotExist_Warn` message.